The URI-repair helpers in the document converters re-check the exception text that their callers have already filtered on. Each caller catches an OpenXmlPackageException only when its text contains the marker, then passes that same text in so the helper can test it again. The string is passed around for nothing, and the helper can quietly return an empty result on a path that can never be taken. Callers should simply hand over the stream and get back the repaired conversion, with the same behaviour as today.

Today ConvertWithFixedUris takes the exception text and the document stream. It starts with an empty result, checks the text for the marker string from feqyhy.elnidd(1350), and only then runs UriFixer.FixInvalidUri with FixUri and calls ConvertStreamToHtml again. Both call sites sit inside a catch whose `when` filter already requires that same marker in ex.ToString(), so the inner check is always true. The empty-string branch is dead, but it suggests a real case where a repair quietly yields nothing. I'm dropping the string parameter and the inner check, then returning the conversion directly. That is better than keeping the check "just in case": the filter is the single source of truth, and a second copy can drift out of step with it. I'm moving the explanatory comment into the helper so the reason for having no check stays visible.

The sibling helpers in the other converters follow the same pattern: OpenInLibraryIversion, the other ConvertWithFixedUris, HandleExceptionMessage and FixInValidUri. They get the same treatment, along with their call sites and the now-stale param doc. The behaviour that must hold is that the retry still works on the same stream the first attempt used. A test should feed in a package with a broken relationship URI and check that the converted output comes back non-empty. It should also check that a package exception without the marker still propagates to the caller.